The GTD date picker popup still reads the "FUNCTION_SHOW_TIME_FOR_GTD" permission from the old global `Core2.AppContext.Instance.AccountData`. Other screens are moving their account and permission lookups to the current user session. The popup should read that permission from the same session, so that it shows or hides the time consistently with the rest of the application.

Right now `SelectDate` decides whether to show the time part by checking `Core2.AppContext.Instance.AccountData.IsFunctionAllowed("FUNCTION_SHOW_TIME_FOR_GTD", null)`, OR-ed with `showTimeForGTT`. Elsewhere, such as the order validity text in the Scalper code, the same permission check is moving to `global::Charting.UserSession.Current`. If the popup keeps using the old accessor, the popup and the order display could disagree about whether GTD shows a time.

The fix is a one-line swap to `global::Charting.UserSession.Current.IsFunctionAllowed(...)`, keeping the same function name and the explicit null account argument. I'm not touching `showTimeForGTT` or any of the date-only transparency handling. I use the `global::` qualifier because `Charting` might be shadowed by a nearer namespace; I'm not sure it is, but the qualifier costs nothing. One thing still needs a look: `UserSession.Current` must be set before this popup can open, for example during login. A test should check that GTT always shows the time, and that GTD shows it only when the session grants the function.